The dice watcher's clipboard summary carries text over from the previous tally, so a new round's copied output starts with stale lines and wrong line and group counts. Writing the item link file also wipes the pending /ran result output. The remembered window size should match what is restored, so the window doesn't drift in size.

Right now, when a round is marked invalid, diceLogTextOnClipboard is only created if it is null. Once a list exists it is never reset, so the next round appends to the old text. diceLogTextLineLenght and diceLogTextGroupCount are not touched either, so grouping and length tracking continue from the last tally. I'll gate the reset on outputAvailavleList being false, which I take to mean no output is pending for this round. In that case I start a fresh list, set the line length to 0 and the group count to 1. I'll add a comment saying the previous tally must not be kept. Separately, the item-link file writer calls outputRanResult.Clear() before writing, which discards /ran results that have nothing to do with the item link. I'll remove that call.

The resize handler and WatchDiceForm_Shown store Size in tmpSize. If tmpSize is later applied as a client size, which is probably how it is restored, the borders are counted twice and the window grows each time. I'll store ClientSize in both places, and I still need to check that every place that reads tmpSize treats it as a client size. Tests should confirm three things: a second tally's clipboard text holds only its own lines, numbered from group 1; writing an item link keeps the pending ran results; and hiding then showing the window leaves its size unchanged.